The dialog helper methods on DialogEx have cryptic or misleading names: short opaque ones in most places, and in others names like Setup, Theme, MustCancel or FixDialogSize for calls that seem to do the same thing. Every call site should use clear names that say what happens, without changing dialog behaviour.

In the import code, the import dialog is prepared with zON and QOb. When the import finishes, the button caption is changed with uOs. The database import dialog also calls zON before ShowModalAsync. Elsewhere, BOT is paired with zON. Those names tell a reader nothing. Across other callers, the same preparation step probably hides behind several unrelated-sounding names: Setup, Theme, MustCancel, HideButtons, Prepare, ShowOkCancelButtons, SetAppIconOnMac and FixDialogSize. That makes it look as if each dialog gets special treatment when it probably does not. Before merging them I still need to check in DialogEx that each of these really matches zON. The same goes for SetupCloseButton matching uOs.

My plan is to give each operation one descriptive name and point every caller at it: HideKeepOpen, ShowKeepOpen, SetCloseCaption and SubscribeShownFocus. I will not add a new configuration layer. Call order stays as it is at each site, including where SubscribeShownFocus comes before or after HideKeepOpen. Further files also need updating. A test should pin down that the import dialog still shows its keep-open control and that its close caption is set once the import completes.